When I create a new project, add a few buildings, remove one, then name and save the project for the first time, the remaining buildings don't come back attached to it on reload, and the project list shows the wrong building count. The buildings left in the grid should be saved under the project.

In the save path, a dong that already has a DongId takes the UPDATE DongInfo branch. That statement sets the name, floor counts and other columns, keyed by DongId, but it never touches ProjectId. Before the first save the project has no real id yet. In the add-then-remove flow, dong rows probably get written or given ids before that point, so they carry a stale or placeholder ProjectId. Later updates then leave them orphaned from the saved project. I still need to confirm exactly where that earlier write happens.

Rather than rework the insert-versus-update decision, the direct fix is to have the UPDATE also set ProjectId = @ProjectId from the projectId the save routine already holds. It uses the same transaction and typed parameters as the other columns. Every save then reattaches the dongs to the right project. For a dong that was already correct, this just rewrites the same value.

A separate problem shows up in the same flow. Refreshing the ActiveDongs view while a DongGrid cell is still in edit throws. So before calling Refresh, the pending row edit has to be committed, or cancelled if the value is invalid.

The test should add three dongs, remove the middle one, name the project "Tower" and save. It should then reload by ProjectId and assert the names are exactly 1동 and 3동, in that order. It should also check that LoadProjectList reports a DongCount of 2.